On the palette, picking a language such as English in the "show" list and pressing Show (for all texts or only the selected ones) does not reliably switch the drawing to that translation, even after the texts have been translated. The Custom Dictionary button also seems to do nothing: the command it sends is not carried out. Both should work from the palette alone. Show should display the chosen language, Original should restore the source text, and the button should open the custom translations command.

Both show handlers turn the display name in comboBoxShow back into a language code. They do this with a FirstOrDefault over LangCodeDict, matching on the value. The list's items come from somewhere else, probably the parent's GlobalCodeList, so a name like "English" probably finds no match. FirstOrDefault on a dictionary then returns a default pair whose Key is null. The selected-texts handler guards against a null opt and quietly does nothing. The all-texts handler passes the null straight to ShowTranslationsInLang. The fix is to resolve the name from the same source as the list: MyParent.GlobalCodeList. In its values the display name is the part between '>' and the first '|', and the code is the key.

The parse takes Split('|')[0].Split('>')[1]. That assumes every GlobalCodeList value has a '>' before its first '|'; an entry without one would throw rather than simply not match, so I need to check the data format holds. "ORIGINAL" keeps its special mapping to "ORI". I leave the null guard in the selected handler alone.

Separately, SendStringToExecute("_CUSTOMTRANSLATIONS") has no terminator, so the command sits on the command line instead of running. A trailing space submits it.

Tests should pin down the full flow. Translate everything, choose "English", press Show, and expect the translated strings on TEXT, MULTILEADER and the attribute. Then press Original and expect the source strings back, and do the same for a single selected text. The custom dictionary command should still be registered after loading.